When an INSS file brings the alta of an IT period that is already recorded, only the worker's last ficha is updated. Copies of that period on the worker's other fichas keep the old alta and stay in months after the alta. If the period sits only on an earlier ficha, the file may record it again as a duplicate. Every recorded copy of the period, on any of the worker's fichas, should take the file's alta, and copies in months after the alta should be dropped, so payslips and records agree.

Today `AgregarIncidenciasFicherosINSS` picks the worker's highest-numbered ficha. It looks only there for a `VariacionPeriodoIT` whose `FechaBaja` equals the file's `FechaBajaIT`. It sets `FechaAlta` from `FechaFinIT`, refreshes the description, removes any copy whose month starts after the alta, and saves that ficha. Copies that payslips carried forward, or that a duplicated record took, can live on other fichas of the same worker. The search never sees those, so they keep a stale alta and extra months. Worse, if the only matching periods are on older fichas, the search comes back empty. The code then probably falls through and creates a fresh variation on the last ficha, a second record of the same leave.

I'll widen the search to all of `trabajador.Fichas`, pairing each match with the ficha that owns it. That way the removal goes to `RemoveVariacion` on the right ficha, not always the last one. I could loop over the fichas and save each touched one. It is simpler to save the worker once, but I still need to check that saving the trabajador cascades to its fichas and their variations, including removals.

The removal rule stays as it is: a copy goes when `FechaFinIT` is before the first day of that copy's month. If the file brings no alta, the comparison is false and nothing is removed; only `FechaAlta` is cleared. Removing while iterating is fine because the matches are gathered into a list first. Unknown workers, or workers with no ficha, are still skipped. A test should give a worker two fichas, each holding a copy of the same leave. Reading the alta should update both, drop the copy in a later month from its own ficha, and add no new variation.